The price-list selector combo box shows no usable entries. It is still bound to product names and page IDs instead of the actual price lists. It should list each price list by its description and yield the list's ID as the selected value, so users can pick one.

In the designer code, comboPriceLists takes the whole priceListDataSet as its DataSource. Its DisplayMember is "Products.productName" and its ValueMember is "PagesMenu.pageID". Those paths point at product and menu-page data, not price lists, so the combo never shows the lists it is named for. The loading code is moving to "SELECT * FROM LIST", so the binding has to match that table. I am binding DataSource directly to priceListDataSet.LIST and using the plain column names LST_DESCRIZIONE for display and LST_ID for the value. That avoids "Table.Column" paths against the dataset root, which are easy to get wrong.

The resource key and Name are still "cmbProducts". I am leaving those alone for now, because renaming them would touch the resource file and any code that looks up the control by name. This probably needs a look later.

The fill step in LoadPriceList probably has to fill the LIST table of priceListDataSet, not a separate table. I still need to check that. A test should confirm that after loading, the combo items show LST_DESCRIZIONE text and that SelectedValue returns the matching LST_ID.